The test helper that opens a chosen mission stage from the map only unlocks the stage in memory after the title loads, so anything that reloads state from the save loses the unlock. Tests need it written to the save, as earlier play would.

Right now `Play.Map` calls `Title()` and then sets `Mission.Manager.missions[mission].stages[stage].Status` to unlocked. That status lives only in the loaded objects. Whatever rereads stage statuses from `SecurePrefs` would see the stage as still locked. That probably includes reopening the map after winning a stage. So a test that plays a stage through and returns to the map works against state the save never had.

I'd rather seed the save than patch memory. First I reset to a fresh start with `World.FirstStart()`. Then I write the `"m" + mission + "s" + stage` key as `StageStatus.unlocked`, and only then boot with `Scenes.Start()`, so the mission manager reads it like any saved progress. I still need to confirm that key format matches what the mission manager loads. The map test should then reach the stage through `Play.Map(1, 0)`, win it, reopen the map, and check the stars earned and the stage that loads next.